The update form still picks its target code (controller, distributor or scan board) from the old COM-layer interface enum. The rest of the upgrade path now builds frames with the SP protocol library, so the byte the form hands over has to mean the same thing there. The form should pass the SP protocol's own update-object codes and stop depending on the retired COM layer.

Right now the method switches on cboxObject.SelectedIndex. It maps 0 to CInterface.EDef_UpObj.INT_UPDATE_MCU, 1 to INT_UPDATE_KEY, and anything else to INT_UPDATE_UIC. If cboxObject1 is visible, that overrides the choice and forces INT_UPDATE_UIC. The file pulls in those names through aliases into BelreDor.DAL.UI.COM. The sender now goes through CSPSendProtocol and SP.Protocol, so these values belong to the old layer, and their numbers may not match what CUpData_Protocol expects. I'll swap the aliases for SP.Protocol and use CUpData_Protocol.UpdateObject: FastControler for the controller, FastDistribution for the distributor (the old "KEY" slot), and FastScan for the scan card, including the cboxObject1 override.

I'm keeping the switch shape, the default branch and the override order as they are. A cast-free index mapping would lean on enum ordering that I haven't checked. I still need to look at whether the ComType alias is used anywhere else in this file before dropping it, and whoever consumes this byte should be compared against the UpdateObject values. A test should pin each combo index, plus the visible-cboxObject1 case, to the expected UpdateObject byte.